The team evaluation crashes with a null reference when the player list for a team that has a coach contains empty slots. Players who like the coach are counted without checking for missing players, whereas the teammate count in the same method already tolerates them. Coach-affinity scoring should skip missing players the same way.

When `team.CoachId > 0`, the code counts players in `joueurs` whose `EtatDuJoueur.ListeDAffinites` holds an affinity above 70 toward the coach with `TypePersonneAimee == 2`. That lambda dereferences `v` directly. The existing comment says the teammate count below skips null players, so `joueurs` can evidently hold nulls. Any team with a coach and an empty slot then throws from `v.EtatDuJoueur`. The fix is to add `v != null` ahead of the affinity check, which matches the teammate count, rather than filtering `joueurs` once up front. An upfront filter would touch the rest of the method, and I haven't checked the rest.

Null players simply add nothing to `eval`. Teams without a coach take no part in this branch. I am not guarding against a null `EtatDuJoueur` or `ListeDAffinites`. The comment needs rewording to say the lambda now skips nulls. A test should build a team with a coach, a roster that includes a null entry, and some players above and below 70 affinity. It should check that there is no exception and that only the qualifying players are added.